The catalog-reading code in the advance search validators, and the outbound email validation code that locates catalog files, stores several values in throwaway local variables that are used once on the next line. Examples are a resolved file path held in `dd` or `filePath`, and an `XDocument` copied into `xmlDoc` before being passed on. These add noise, and names like `dd` say nothing about what they hold. The goal is to remove this clutter so the code reads more directly, with no change in behaviour.

In `LoadCatalogFile` and `LoadClientConfigFile`, the code resolves a path with `GetCatalogXMLFilePath`, stores it in a local, and passes that local straight to `DecryptCatalogXMLFile` with `true`. In the two catalog-lookup methods, the `catalogFileData` parameter is copied into a local `xmlDoc`, which is then passed to `GetCatalogValues` or `GetCatalogLookUpValuesForRecipient`. None of these locals is read again, checked for null, or logged. They only add a line and a name, and `dd` is a poor name.

My plan is to inline each expression at its single use. I could rename the locals to something clearer, but a name is only worth keeping when the value is reused or needs explaining, and these are neither. Inlining keeps the order of evaluation the same. Each path resolution still runs exactly once before the decrypt call. The `XDocument` is a reference, so passing `catalogFileData` directly is the same as passing a copy of the reference. The surrounding try/catch blocks still wrap the same calls, so any exception is handled as before.

The same pattern appears in the download methods of the outbound email validation business layer. There, a path string is declared as an empty string, assigned from `GetCatalogXMLFilePath`, and fed into a `FileInfo`. I will tidy those at the same time, keeping the `IsAdminAccess` assignment before the path call, because the resolved path probably depends on it. Since behaviour should not change, the existing tests are the check. They should confirm that the catalog and constants files still load and decrypt, that recipient lookups return the same elements, and that the download methods still log the same directory.